The online bookings page counts bookings per service, but when a booking title also carries the appointment date after " – ", each date yields its own service entry. The counts should group bookings by the service alone, so the statistics stay meaningful.

Right now the service name is taken as everything after "Online: " in x.Titel, trimmed, or "Termin" if the marker isn't found. That substring goes straight into serviceCounts. Titles that also have " – " followed by the appointment date therefore give keys like "Massage – <date>". So one service splits into as many buckets as there are dates. The fix is to cut the service at the first " – " and trim again. I match the exact spaced en dash with an ordinal IndexOf. Splitting on a bare hyphen or dash would break service names that contain one.

Titles without the separator keep their current service, and the "Termin" fallback doesn't change. The separator can't be the first thing in the text, since the text is already trimmed, so the cut never leaves an empty string. A test should pin down that two bookings for the same service on different dates add to one count.